When a read reply comes back empty, or the call did not finish, the read step still tries to parse the block with a certain toggle switched on. That pushes bogus or failing values into the device properties. The block should be skipped so the step can move on to the next block.

Right now an empty `data` string sets `m_Result` to `CallStateEnum.NetworkBroken`. With the toggle on, execution still falls through to the `foreach` over `m_CurrentList`. That loop calls `DataParser.ToUShortArray(data, runner, deviceProperty.RegisterCount)` on empty data and then `deviceProperty.Device.AdjustProperty(deviceProperty)`, so devices get adjusted from a reply that holds nothing. The same happens when the call state in `dummy` is not `Finished`. The name `dummy` is unclear, but it holds the outcome of the call, and parsing only makes sense when that outcome is `Finished`.

I am putting the guard as an early `break` at the top of the loop instead of reworking the empty-data branch. That way the toggle's behaviour of carrying on to the next block stays intact, and only the parsing of this block is skipped. The comment above the empty check also has to be updated to say this. A test should pin down two cases, empty data and a non-`Finished` state. In both, no property's `TransportValue` changes and `AdjustProperty` is never called. `m_Result` should still be `NetworkBroken` in the empty case, and a normal finished reply should parse as before.